The WelsaRix UI test harness cannot drive the flows we now need to cover, such as a new project by reverse engineering followed by producing catalogue files. When answering one dialog opens another, the second one is never answered. A dialog that rejects its answer stays open and the run hangs. Answers queued for dialogs that never appear pass silently. There is also no easy way to see which dialogs came up while a test runs. The harness should answer chained dialogs in order and never hang on a stubborn dialog. Unused answers should fail the run, and the dialog trail should be visible when debugging.

At present the answerer tick in AnswerDialogs looks at every visible modal form other than the main one, and a `DialogForm` counts even when not modal. It skips any form already tagged "answered". Otherwise it builds a text line and runs the front answer from `_answers`. Each queued answer is a single `Func<Form, bool>` that both decides whether the dialog is its own and acts on it there and then, inside the tick. `File` types the path and calls `PerformClick` on the open/save button. `Dialog` fills the form and sets `DialogResult`. Anything unasked-for is cancelled on the spot.

The answer runs synchronously inside the tick, and that is the problem. If the action opens a second modal dialog, for example a message box from the file dialog's Open or a dialog chain after confirming a form, that dialog's message loop runs inside the current tick. The answerer never gets another turn, so the new dialog sits unanswered. Separately, once a dialog is tagged "answered" it is skipped forever. If it refuses the answer, for instance by validating and staying open, the job blocks with no diagnostic. And because matching and acting are one function, I can't decide "this is mine" without also acting.

So I'll split each answer into a matcher and an action, queued as a pair. The tick then only decides: it records the text, tags the form, picks the action and posts it with `BeginInvoke`. The action therefore runs after the tick returns, and any dialog it opens is seen by a later tick. The fixed "Room System Selection" OK and the default cancels go through the same deferred path, so every dialog is handled the same way. `File` now matches on the type name `DialogForm` and casts the owner directly. `Message` becomes just `Dialog("MessageBoxForm", null, result)`. I thought about keeping the single function and only deferring the whole thing. That fails because the decision to dequeue has to be made in the tick, before the action runs.

For dialogs that stay up, I'll count ticks per answered form in `_waiting`. Once the count reaches 15, the harness adds a line saying the dialog refused its answer and was cancelled, sets `DialogResult.Cancel` and drops the entry. The job then goes on and the trail explains why. In the run method, if nothing else failed but `_answers` still holds entries, the run throws "N answers were not asked for", so a test can't pass with its intended dialogs skipped. That check sits before the existing throw, so the dialog list is still appended to the message. For debugging, setting the `WELSARIX_TEST_DIALOGS` environment variable writes each newly recorded dialog line to standard error. `_shown` tracks what has already been printed.

Callers of `Answer` must move to the two-argument form. I'll also add a static `Find` that returns the first control of a given class name, which is useful when a dialog's controls have no stable field name. The reverse-engineering answers become a reusable helper in the tests. That opens the catalogue-production path to testing, and it probably shows that catalogue files are produced without the codes' pricing. So the form that builds the `ProjectDatabase` also needs to overwrite its pricing from `_codesDatabase.PricingDataSource`.

Tests should pin down several things. A dialog opened by an answer's action gets the next queued answer. A refused dialog is cancelled and noted in `Dialogs` instead of hanging. A leftover answer fails the run. And catalogue files produced after reverse engineering carry the prices from the pricing file.